In the per-frame input update, the local variable `oldArtType` is misleadingly named. It starts as the current art type, may be replaced by the type detected from a newly active controller, and is then applied if it differs. Rename it so the code reads correctly, with no change in behaviour.

In this update method, `oldArtType` is first set from `m_currentArtType`. When Rewired reports a last active controller that differs from `m_lastController`, the variable is overwritten with `GetControlArtTypeFromController( newController )`. Later the method compares `m_currentArtType` against it and calls `UpdateControlArtType` with it when they differ. So the variable holds the art type the code wants to switch to, not the old one. The name suggests the opposite, which makes the comparison and the update call look backwards to anyone reading it.

I'll rename it to `detectedArtType` at its declaration, the assignment and the comparison, plus the argument to `UpdateControlArtType`. It is a local, so nothing outside the method is affected. The early return, the initial value and the condition all stay the same, so behaviour is identical. No new test is needed. Existing behaviour on controller switches should still hold: the art type changes when a different controller becomes active, and nothing changes otherwise.